The test helper that answers modal windows misses a dialog that is hidden and shown again quickly. Auto Reminder reuses one Dialog1 window for several events, so the second and later prompts can go unanswered and the run stalls. Each showing of a reused dialog should be answered exactly once.

The helper ticks every 50 ms. On each tick it first clears `handled` of forms that are disposed or not visible, then answers any visible modal form that is not in the list. That cleanup only works if a tick happens while the dialog is hidden. When Dialog1 closes and the same instance is shown again within one interval, the tick never sees it hidden. It stays in `handled`, is never answered, and the modal loop blocks. This is probably what happens when Auto Reminder prompts for one event after another.

I'll stop relying on polling. When a form is added to `handled`, I hook its VisibleChanged event, and the handler drops the form from the list as soon as it becomes invisible. I remove the handler before adding it so a re-handled form never gets two subscriptions. The tick-time RemoveAll then becomes redundant, so I take it out. I'm not sure a disposed form always raises VisibleChanged, so a stale entry could remain. That seems harmless, because a new window is a different instance. The Auto Reminder test, where one Dialog1 shows both the Wedding and the Party prompts in order, should pin this down.